Two helpers in GameStaticScenes misbehave. The text lookup never checks the last entry of TEXTS, so a key stored there comes back as not found. The rectangle overlap check is meant to normalize negative-sized rects first, but it does not. A rect with negative width or height can then give the wrong intersection result. Both should behave as intended.

The text lookup loops with `i < TEXTS.Length - 1`, so the final slot is skipped. The comment calls that slot 499, so the array probably has 500 entries. Changing the bound to `i < TEXTS.Length` covers every entry. The existing null check on each entry still protects empty slots.

CGRectIntersectsRect calls FlipNegative(objA) and FlipNegative(objB). Rect is a struct, so FlipNegative gets a copy, and whatever it flips is thrown away. The xMin/xMax comparisons then run on the unnormalized rects. I could make FlipNegative return the normalized Rect, but passing it by `ref` keeps the call sites the same shape and fixes it directly. Since objA and objB are already copies local to CGRectIntersectsRect, mutating them does not touch the caller's values. FlipNegative is public, so any other callers in the project need a look, because the new `ref` signature will break them at compile time. Tests should look up a key in the last TEXTS slot. They should also check intersection for a rect given with negative width or height, against the same region given with positive sizes.